The label configuration classes no longer build against the shared Brivorio library. Its language enum now uses the members FR and EN, and its sale-price type enum uses Actif, Regulier and BPT. The language and price-type settings still refer to the old member names. They need to compile again and keep the same defaults and drop-down choices, so that existing label designs keep working.

Two config classes still use the old enum member names. The language setting defaults to Configuration.Language.French and offers "Français" and "Anglais" mapped to French and English. The price-type setting defaults to Database.PrixDeVenteType.Active and offers Actif, Régulier and BPT mapped to Active, Regular and BPT. The library now names these FR/EN and Actif/Regulier, so every reference breaks. The info types that switch on Language.Value have the same problem, and some of them used a third spelling, Francais. They all need moving to FR and EN. The price info type should compare against Regulier. I'll also qualify its field as Config.PrixDeVenteType so it isn't confused with the database enum of the same name. The shared library owns the names, so I'll follow them. Adding aliases here would only keep the mixed spellings alive.

The display labels, the defaults and the order of items stay exactly as they are. Only the enum members they point to change. The price type sets SerializeAsInteger to True, so saved designs keep loading as long as the numeric values behind Actif and Regulier didn't change, which I should confirm. I also need to check how the language value is stored. If it is stored by name, saved "French" or "English" values may no longer parse. A test should check that each setting's default and its combo items map to FR/EN and Actif/Regulier/BPT, and that a previously saved price type still loads.